In LuaContainerUI, the Lua data table is referred to as "Object", which is a file-level alias for MoonSharp's Table. Readers easily take it for System.Object or UnityEngine.Object, so the public field luaGlobalTable and the public method GetLuaTable look as if they return something other than a Lua table. The file should name the MoonSharp table type directly so the code reads plainly.

The file aliases MoonSharp.Interpreter.Table as Object. It already imports MoonSharp.Interpreter and UnityEngine, so the bare name Table resolves on its own. The alias is used in three places: the public field luaGlobalTable, the "as" cast in the setup path that reads LuaData from the LuaScript, and the return type of GetLuaTable. Because UnityEngine has its own Object type, the alias also hides that one within this file, which makes the file harder to follow.

I plan to remove the alias and write Table in those three places. That keeps the meaning the same: the types are identical, the "as" cast still gives null for non-table data, and GetLuaTable still returns the Table from luaGlobalTable.Get(name). I could instead rename the alias to something like LuaTable, but that still leaves an extra name to learn. I should check that no other type named Table is in scope through the other using directives, such as DalraDor.Script or DalraDor.UnityUtility, since that would make the name ambiguous. Callers of the public members see the same type and need no changes. There is no change in behaviour to test, so a clean build is the main check.